The prize-wheel form has two problems. Scaling a loaded image creates a Graphics object that is never released, so GDI resources leak each time an image is loaded. When the spin finishes, the wheel is also drawn one more time than needed. Both should be fixed without changing where the wheel stops, what is recorded or which sound plays.

The image helper in Form3 makes a bitmap sized by ShuZi(w, …) and ShuZi(h, …). It then draws the source image into it through Graphics.FromImage(b) and never disposes that Graphics. The source img is disposed, but the drawing surface is not. I'll wrap it in a Using block so it is released right after DrawImage. The bitmap is still returned to the caller as before. In the stop branch, once XJiaoDu equals total, the timer stops, SJiaoDu is set to JJiaoDu, and HuaTu(SJiaoDu) is called again before the winning sound plays. That frame is probably already drawn earlier in the same tick, so this second draw does nothing useful, and I'll drop it. I'll also add a comment on ZhuanShu explaining that q15 sets the speed, with each 10 ms step turning q15/10 degrees.

Before removing the redraw, I need to confirm that the last tick really draws at the final angle. Otherwise the wheel would show one step short. The tests should pin down a few things. The marker pixel should sit at the expected angle after a draw. SoundPlayer should point at roll.wav while spinning and at zhong.wav after the stop. One record should be written to shuju.